The read and write methods in this device class copy values into one-off locals before using them, and this makes them harder to read than they should be. The read methods take the result data into a local before the success check, even though a comment says the data is only used once success is confirmed. The baud rate, parity and clear-record methods declare address and value locals that are each used once. I want these methods to read straight through, with the data touched only after the success check, and with register and coil addresses visible at the call. Behaviour must not change.

Right now the three read methods (live values from 0x0000, stored minima from 0x0124, stored maxima from 0x00E1) all follow the same shape. Each awaits ReadInputRegisters for eight registers and immediately assigns readResult.Data to regData. Only then does it check readResult.IsSuccess. On failure it returns a BaseResponse<double[]> with null data plus the master's exception and message. On success it maps regData through RegDataConvert. Taking the reference early causes no fault, because nothing dereferences it on the failure path. It does sit against the comment that says data is only used after success is confirmed. A reader has to check that regData is never touched on the failure path before trusting that comment.

The write methods have a similar small clutter. The baud rate method checks the rate first and returns an error for an unsupported value. After that check it builds regAddress as (ushort)0x85 and data from _baudRateValue[baudRate], and uses each exactly once in the ModbusRequest<ushort> constructor. The parity method does the same with 0x86 and _parityValue[parity]. The two clear-record methods declare coilAddress as 0x049D and 0x045A, each used once in WriteCoils. These locals add nothing. The comments above the clear-record locals already say which coil is written, and the address is easier to check against the parameter doc when it appears right in the request.

I plan to drop the locals and use the expressions inline. The reads will use readResult.Data.Select(RegDataConvert) in the success return, so Data is first touched after IsSuccess is known to be true. The writes will pass the literal address and the dictionary lookup directly into the request constructor. I considered going the other way and pulling the addresses into named class-level constants. That would add names that are each used once per method, and the clear-record comments already give each coil address. Inlining is the smaller and clearer step. I'm also not moving the success check above the ReadInputRegisters call's result handling or changing how the failure response is built, since callers depend on that shape.

The edge cases are about keeping behaviour identical. Removing the casts means the literals 0x85, 0x86, 0x049D and 0x045A are passed as plain constants. This works if the request constructor's address parameter is ushort, because constant int values in range convert implicitly. That is probably the case, but I should confirm the constructor signature so overload resolution does not pick something else. The dictionary lookups still run after the baud rate check and, presumably, after the matching parity check earlier in that method. They run before the write call, so an unexpected key still throws inside the try and is caught as before. The order of failure checks and the catch blocks stay as they are.

The same pattern appears in sibling device classes. They read Data before the success check, hold baud and parity addresses in locals, hold a float in a temporary before widening, or build a type name string up front. Cleaning them the same way keeps the driver classes consistent, so I'll do those alongside this one.

A test should pin down that each method sends the same request as today. That means the same device address and start address, a count of eight for reads, a single register value matching the lookup tables for baud rate and parity, and eight true coils for the clears. On a failed read the response should carry null data with the master's exception and message. On success it should hold eight converted values in register order. A failed read where Data is null should return the failure response cleanly without throwing.